The Accept wrappers across the Pdf operator bindings wrap the selector argument in redundant parentheses, sometimes doubled or tripled. This makes the call sites noisy and inconsistent with each other. Strip the extra parentheses so every Accept call reads cleanly and uniformly, with behavior unchanged.

In this wrapper, the call casts arg_self through GenericMarshaler.ToObjInstance to Aspose.Pdf.Operator and calls Accept. The argument to Accept is GenericMarshaler.ToTwinOrgnInstance<Aspose.Pdf.IOperatorSelector, RwpCs_IOperato_F9A3A5B7>(arg_0), wrapped in one extra pair of parentheses. The sibling wrappers for EI, ET, EMC, EOClip, EOFill, EndPath, EOFillStroke, CurveTo1 and others wrap the same argument in one or two redundant layers. A method call result needs no grouping, so these parentheses only add noise. I am removing all of them so each Accept line passes the ToTwinOrgnInstance result directly.

I am keeping the operator casts and the chained casts such as (Operator)(EI) exactly as they are. The try/catch structure also stays as it is, with PyInterruptContextException swallowed and other exceptions reported. The emitted IL is identical, so existing Accept tests only need to confirm that the code still compiles and dispatches to the selector. The other operator wrappers get the same edit so the style is consistent.